The material name checks in TubeRaceApplication that tint emission colours for the jet, oss and zomax tubes compare the integer result of IndexOf against a float literal. The behaviour is correct, but the comparison reads as if the index were a fractional value. It should compare against a plain integer zero so the intent is clear and consistent.

In three places the code loops over materials and, when a material's name contains "tubejet_col", "tubeoss_col" or "zomax_col", lerps its "_Emission" colour by t scaled by maxred, maxblue or maxgreen. Each containment test is written as mat.name.IndexOf(...) >= 0.0f. IndexOf returns an int that is -1 when the text is absent, so the int is promoted to float and compared with 0.0f. The result is the same as an integer comparison, but the float literal is misleading, invites mixed-type comparisons to spread, and may draw analyzer warnings.

I will compare each against the integer 0 and leave the match strings, colours and lerp factors as they are. I could switch to Contains, but IndexOf without a StringComparison argument is culture-sensitive, so that could subtly change matching. Keeping IndexOf with an int comparison changes nothing at runtime. Any test only needs to confirm that materials whose names contain these tokens still get their emission tinted and that others are left alone.